When the hero stands at a lever or similar trigger object that uses the Build button, pressing Build opens the item menu instead of operating the object. Holding Build at such a trigger should work the object, for example drive a lever's platform, and leave the item menu shut.

Right now OnBuildInputDown opens the item menu whenever heroBuildControll is set, the hero is grounded, the state is PlayerStatus.MOVING and CanOpenItemMenu() allows it. Nothing checks whether the hero is inside a trigger object's zone. So when InputManager's trigger action is also Build, one press does two things: it opens the menu and probably moves the hero out of MOVING, which takes the press away from the lever.

The fix is one more early return in the same guard: if triggerObject is set and InputManager.S.triggerAction equals InputActionID.Build, the press belongs to the object. I only defer when the two bindings actually collide. If the trigger listens on another action, Build should still open the menu next to a lever. A test should put Clu inside a lever's trigger, hold Build, and check four things: the state stays MOVING, the platform moves, an edge arrow from HeroManager's prefab shows until release, and the platform stays where it was let go after release.